The scene builder's `Bar` helper names its child objects "container" and "bar". Those names collide with fields elsewhere in the scene that are bound by looking up child names, so a lookup can resolve to the wrong object. The bar's children need names that cannot be mistaken for those bindings.

Today `Bar` adds a `UIBar` and gives it two children. The first is an object named "container", which becomes `bar.container`. The second, a child of that, is named "bar" and becomes `bar.bar`. Other code in the scene probably wires fields by finding a child with a matching name. The words "container" and "bar" are generic enough that such a search can hit these objects instead of the intended ones. I could change the binding code to search more strictly, but that reaches into code I still need to check. Renaming the two objects is local and removes the clash at its source.

I'll call them "frame" and "fill", which describe their roles, and update the comment to say why the names differ. The `UIBar` field names `container` and `bar` stay as they are. Only the object names change, and the hierarchy stays the same: the fill is still parented under the frame. I still need to confirm that nothing looks these children up by their old names. A test should build a bar and check that its objects are named "frame" and "fill" with the right parenting, and that name-bound fields elsewhere resolve to their intended targets.